Across the UI and gameplay scripts, local variables and parameters have cryptic or misleading names: pdf, temp, achj, ach, str, num, log, debugProg, and loop variables such as bar and icon that actually hold fills and splashes. This makes the code hard to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same, including the HUD level-up logic.

In HUD.UpdateLevelAndXP the PlayerDataFacade instance is held in a local called pdf. That name reads like a document format, not player data, and the same abbreviation appears in CharacterUpgrade, in UpgradeBar.Initialise and in UpgradeBar.UpdateData. I will rename it to playerData everywhere it occurs. I will also make the null-check error message say "no player data" rather than "no pdf". That message text is the only visible difference in this method. The rest of its logic stays as it is: the level labels, desiredXpBarPercent, the comparison of level > prevLevel that triggers the level_up sound and the flash timer, and the prevLevel assignment.

Elsewhere I am fixing the same kind of naming. In LevelController, temp becomes character. In AchievementUI, str, achj, ach, num and log become achievementName, achievement, row and percent. In UpgradeBar the loop variables become fill and splash, and in CharacterUpgrade debugProg becomes progress. These are all purely local renames. Before finishing, I still need to check whether any code outside the locals depends on these names, such as a parameter name passed in a named argument. There is no behaviour to test apart from the changed log message, so the check is that everything compiles and the level-up flash and sound still fire only when the level rises.